The SIP report's XIRR column is wrong for SIPs that have had redemptions. Today the rate counts only the SIP's instalments and the closing market value. Money the investor has already taken out is left out of the calculation, so any SIP with a partial redemption shows a return that is far too low. The XIRR should also count each unreversed outflow between the SIP's start and the NAV date as money received on its date. That way the column matches what investors actually earned.

Right now GetXIRRForSIP passes AMC, folio, fund, tran type, StartDate and EndDate to the XIRRCashFlows report. It then solves for a rate where the instalments are paid out and marketValue is received on navDate. A redemption is never part of that stream. In the test fixture, SIP 1 buys 1000 a month through 2023 and redeems 100 units for 1200. The absolute return already counts that 1200, giving (13200 + 1200 - 12000) / 12000 = 20%. The XIRR ignores it, giving only 20.18%.

I want the cash-flow query to also return the fund's unreversed outflows dated from StartDate to navDate, as receipts on their own dates. The service therefore has to pass NAVDate as a new parameter. I'm not adjusting marketValue afterwards to make up for the redemption, because the timing of the redemption matters. Letting the solver see the real dated flow keeps XIRR consistent with the absRet arithmetic. Reversed outflows should stay out, and the cutoff has to be navDate rather than EndDate, because redemptions can come after the last instalment. The stored procedure behind XIRRCashFlows still needs a look to make sure it accepts the new parameter. The doc comment should describe the new flows. In the test, the comment should show the equation 13200 + 1200·(1+r)^(9/365) equal to the sum of the discounted instalments, and the expected XIRR for SIP 1 should become 41.68. SIP 5 should stay NA.